In the mission presentation code there are three failures. A job whose Guid has no matching specific evaluator makes evaluation crash. When both flight attendants are busy, resetting the timers frees only the first one. The bank-angle check can keep firing failures within a single pass after it has triggered once. Every job should be handled safely, all busy attendants should be released, and the bank failure should fire once per pass.

In evaluateSpecific, the loop calls specificMissions.Find(m => m.Guid == job.Guid).Evaluate(...) directly. Find returns null when no evaluator matches, and the existing comment admits the count check doesn't cover that. A null-conditional call skips such jobs. I prefer that to throwing or logging because a job with no specific evaluator simply has nothing to evaluate. In resetTimers, the else-if tied FA2 to FA1: if FA1 was busy, FA2 stayed busy. Making both checks independent frees every busy attendant. Each check keeps its own null guard, so a missing FA2 is still fine.

In the bank-check loop, once bankFailed(scData.Bank, scData.Pitch) runs and isBankTiggered is set, I break out. Otherwise later entries in the same pass could call bankFailed again. I'm assuming the enclosing loop is the one that iterates bank limits, which is worth confirming. I also update both doc comments. Tests should cover a job with no evaluator (no exception), both attendants busy (both become free), and several exceeded limits (one bankFailed call).